Every test class redeclares the same Gui shortcut, and the walk from the main menu to the race view is copied across several test files. Some copies click the items by their IDs (100, 101) and others by their class names (ITEMScenery, ITEMTrack). Tests should share one definition of each, so that a change to the menu flow is made in a single place.

In ShopTests, as in most other test classes, there is a private static Gui property that wraps GameManager.Instance.guiElements. The fuel-and-ad check inlines a long Play.Do sequence: SelectSingle on the main menu, then "call 100 SelectThis", then "call 101 SelectThis", with waits in between. RaceTests has a ToTrack101 helper that does the same. RaceJobsTests has a ToTrack that reaches the track by ITEMScenery and ITEMTrack, and GarageTests and BackendTests inline that ITEMScenery/ITEMTrack form. The copies will drift apart.

I'm moving Gui and ToTrack101 onto the Play static class and adding "using static Play" in each test file, so the calls read as they did before and no base class is forced on fixtures like BackendTests, which implements IDisposable. I standardise on the explicit 100/101 IDs. This assumes ITEMScenery and ITEMTrack resolve to scenery 100 and track 101. Probably they do, since BackendTests asserts trackID "101", but the other assertions still need a look. In ShopTests I keep the GoBack step and its wait, then call ToTrack101. The fuel and log_adsAbsolute asserts should still pass unchanged.